Several test classes each carry their own copy of the same "capture what gets printed to the console during an action" logic. One test even inlines it by hand. These copies should be one shared helper used everywhere, so the behaviour stays consistent and new tests don't add yet another copy.

Right now LibraryTests has a private Capture, and SummaryTests has a private Printed that does the same thing. The TableAssetTests case that loads a shopItemDataAsset swaps Console.Out by hand around asset.Load in a try/finally, then reads the StringWriter. All three save Console.Out, redirect to a StringWriter, run the action, restore the writer in finally and return the text. The duplication is the only problem. The behaviour is identical.

I'll move this into the existing static Harness class as a public Printed(Action) that returns the string. Harness already collects shared test helpers such as Panel and StartLife. It needs System and System.IO usings. I'm keeping the SummaryTests name because it describes what gets captured, and I'm deleting both private copies. In the table test, log becomes a plain string, so the Contains assertions on "Not match Line:2" and "Can't Parse Line:4" take it directly instead of calling ToString(). Restoring Console.Out in finally still matters, so an assertion thrown inside the action doesn't leave the console redirected for later tests. The existing assertions already pin the output, so no new test is needed.